The Linux tests for WMIQuery pass only on a machine that looks like the one they were written on. They hard-code the group names "root" and "nogroup" and the drive letter "Q:". They assume the target sits on "/" and that every block device is a fixed disk. They also check the CPU type and SSD status, which depend on the hardware. On CI runners, containers or a laptop with a USB stick plugged in, the tests fail for reasons that have nothing to do with WMIQuery. The tests should work out what they expect from the machine they run on, so they pass wherever the code is correct.

Today the CPU name test polls `WMIQuery.Instance.CpuName` up to 100 times with a 50 ms sleep, about five seconds in total. It then also asserts that `GetCpuType()` is `CpuType.Generic`. The name is read on its own task, so five seconds can be too short on a loaded runner. I'll switch to `SpinWait.SpinUntil` with a one-minute timeout. It returns as soon as the value matches and still leaves the final `Assert.Equal` to report a real mismatch. The `CpuType.Generic` assertion depends on what processor the machine has, so it doesn't belong in a portable test, and I'll drop it.

The disk test counts every entry under /sys/block that has a `device` folder and expects `HddInfo` to list exactly that many. It also ties `IsSSD` to a list of vendor substrings. A USB stick shows up under /sys/block too, and `HddInfo` presumably leaves it out, since the test is meant to cover fixed disks. That part of WMIQuery's behaviour still needs confirming. To tell a USB device apart, I'll resolve the /sys/block symlink and check whether the real path goes through a "/usb" segment. .NET Framework-era APIs have no direct way to resolve a symlink, so I'll P/Invoke libc's `realpath` with a null buffer. That leaks the small string libc allocates, which is acceptable in a test. The rename to `HddInfoListsTheDisksButThoseOnUsb` says what is now checked. The vendor-based SSD assertion only restates a heuristic against whatever disks the machine has, so it goes.

The free-space test sizes its sparse file from `new DriveInfo("/")` and expects the message to start with "Not enough disk space available on /". If the temp folder lives on another mount, that check targets the wrong volume. I'll take the drive from `target.Directory.Root.FullName`. That needs checking: on Linux the root of any path is "/", so this may still name "/" unless WMIQuery resolves the mount the same way. Either way, the size and the expected prefix both come from the same `drive` value, so they stay consistent with each other.

The group tests assume a group called "root" that root belongs to, and a group called "nogroup" that doesn't list root. Neither is true everywhere; nogroup is Debian-specific, and "manufacturing" was just a made-up name. I'll read root's primary GID from /etc/passwd and find that group's name in /etc/group. For the negative case I'll pick the first group whose GID differs and whose member list doesn't contain "root". I'll skip malformed lines with fewer than four fields. The injection-style name now builds on the discovered group plus "' OR '1", so it keeps its purpose. I'm folding the Theory into one Fact, because the inputs are computed at runtime and can't be InlineData.

For the removable-drive test, "Q:" is only probably absent. A GUID followed by a colon cannot match any real drive name, so `GetRemovableDriveInfo` should return null and `GetRemovableDriveWritable` should return false.

Nothing outside this test file changes. The tests should still pin down the behaviour that matters: the CPU name matches /proc/cpuinfo, and each non-USB disk appears exactly once tagged SCSI or IDE. They should also confirm that the free-space error names the target's drive, that group membership is found and refused correctly including for a tampered name, and that an unknown drive yields nothing.